In the FrontCamera script, the local variable used to pick which entry of frontCamPos the front camera tweens toward is called Num. That name says nothing about its purpose. I want it renamed to something descriptive so the camera positioning code is easier to read and maintain, with no change in behaviour.

In SetFrontCam the code calls CutScenesMenu.Instance.OffCams() and declares a local Num set to 0. It then sets FrontCamT.from to the camera's current local position and FrontCamT.to to the local position of frontCamPos[Num], and calls ResetToBeginning. ChangePosFront declares its own Num = 0 and never uses it. The name Num only says that the value is a number. It does not say that it selects a target position, so a reader has to trace the indexing to learn what it does.

I am renaming the local to posIndex in both methods and updating the three frontCamPos accesses, leaving the logic as it is. The index stays fixed at 0, and the unused variable in ChangePosFront stays as well, because removing it or making the index a parameter would change behaviour or go beyond the task. Both are locals, so the rename reaches nothing outside these methods. The only check needed is that the script compiles and that SetFrontCam still tweens to frontCamPos[0].